The end-of-page section of the invoice PDF builder lays out three small tables: the subtotal/VAT block, the "Te betalen" amount-due block, and the VAT-percentage breakdown. Their local variables are named table2, table3, table4, col2, col3, col4, bottomrow2 and bottomrow3. These numbers say nothing about what each table holds, and they don't follow the order the tables appear in. That makes the code hard to read and easy to edit in the wrong place. Please give these locals descriptive names. Behaviour and output must stay exactly the same.

Near the end of the document, the code builds three MigraDoc tables one after another, each behind its own check on dtTotalAmounts or dtVATAmounts. The first table holds "Bedrag exclusief btw" and "Btw totaal" and lives in table3, col3 and bottomrow3. The second holds "Te betalen", either the real summed total or the sample "1059,36" when actual is false, and lives in table2, col2 and bottomrow2. The third is the VAT percentage breakdown, looping over dtVATAmounts, and lives in table4 and col4. The numbering runs 3, 2, 4 in source order, so the names tell the reader nothing about content. Anyone changing, say, the amount-due row has to read the paragraph text to find the right block.

The fix is a pure rename inside this method. I'll use totalsTable, totalsColumn and totalsRow for the subtotal/VAT block. I'll use amountDueTable, amountDueColumn and amountDueRow for the "Te betalen" block. I'll use vatTable and vatColumn for the percentage table. I'm keeping "head" in the VAT table as it is. It is already reused for both the heading row and the data rows, and renaming it would widen the change with no clear gain.

I considered pulling each block into a helper method, since the first two tables share almost the same border and column setup. That would be a real structural change, though. It would need parameters for iLayoutId, iUnitsId, dDescCell and the labels, and the review burden would be far larger than the readability problem calls for. A straight rename keeps the change mechanical and obviously behaviour-preserving.

I also have to respect the scope of each variable. The two Table variables are declared outside their if blocks but only assigned and used inside them, so I rename both the declaration and every use. The Column variables are assigned in both branches of the iUnitsId check and then used once for the right alignment. Every assignment path has to get the new name or the code won't compile under definite-assignment rules. totalsRow is reassigned for the second row, just as bottomrow3 was, and that reassignment has to follow along. vatColumn is assigned three times for the three columns, so each of those needs the new name.

The new names must not clash with anything else in this method. I still need to check the earlier parts of the method for existing locals with the same names, because C# won't allow a nested redeclaration. The compiler will catch any clash anyway. Nothing outside the method should depend on these locals, since they are method-local.

No logic changes. Border widths stay as they are: zero for layout 1, otherwise 0.25, with 0.5 left and right borders on the VAT table. Column widths, alignments, labels, the amount conversions and the sample value all stay the same. A test worth having renders an invoice with actual both true and false, for iLayoutId 1 and another layout and for iUnitsId 1 and another value. It should check that the totals, amount due and VAT breakdown text and cell positions match the output from before the rename. Comparing the extracted text of the PDF, or the rendered MigraDoc document structure, is probably the steadiest check.